When reading a price for a field, a value that is already a boxed int is never returned directly; it always goes on to the extra read. For special fields, the close price also ignores the requested history offset. Prices for past bars should be read correctly.

Right now the fast path compares `value.GetType()` against `Nullable<double>`, `Nullable<int>` and the other nullable types. A boxed nullable boxes as its underlying type, or as null, so `GetType()` can never return a `Nullable<T>`. The check therefore never matches, and every non-null value falls through to the additional read. If a boxed double did match, the `(int)value` unbox would throw anyway, as the comment below it says. The only case that can unbox safely is a boxed int. So I'll compare `valueType` against `typeof(int)` and leave every other type to the existing fallback. I won't add conversions for long or double here.

Separately, the `IsSpecialField` branch calls `ReadField(field)` without `historyOffset`. It probably reads the current bar's `ShortBarData` whatever offset the caller asked for, so I'll pass the offset through. Tests should check that a boxed int comes back directly, that an undefined int maps to `Price.undefinedInt`, that other boxed types still take the fallback, and that a special field at a nonzero offset returns that bar's `Close`.